The player controller is hard to read and maintain. Several local variables have names that don't say what they hold, such as the damage value in the enemy-hit routine, the drop roll on enemy death, the experience-bar fraction and the health ratio used when max-HP buffs start or end. Casts and rounding calls do nothing, an array is fetched and never used, and the effect counters decrement in an odd, confusing way. I want this tidied so the code says what it means. Gameplay behaviour must not change at all: damage, drops, health and counters must work exactly as they do now.

The enemy-hit routine builds its damage figure in a local called DmgWithAngle. Nothing in that calculation involves an angle. The value starts from atk and a level-difference multiplier, is reduced by defence, is divided by four, and can be zeroed by DoS or WithoutHit. After that it feeds Leech, Copy, the recharge line, Rage, the popup and the HealthPoints subtraction. Calling it Damage describes what it is. Elsewhere, iaEnemyDrop is a single random roll compared against the cumulative RateGold, RateModificator and RateBytes thresholds, so DropRoll fits it. qw in the experience update is the fraction fed to ExpBar, so ExpProgress fits. WithoutIncrementsHP appears in both the buff-start and buff-end paths, and in both it is the current HP divided by the current maximum. That is a ratio used to rescale health, not HP without increments, so I'll call it HPRatio in both places.

These are pure renames inside method scope. Every use has to move together, so I need to catch all of them: the Copy branch that adds to the value, the HPinLine computation, the HealthPoints - Damage < 0 check, the popup string, and the three-way drop comparison.

The other edits are no-ops that I'm removing because they mislead the reader. In the Bias branch, (float)MaxHP / (float)HealthPoints needs only one cast, since float division already happens once MaxHP is a float. In the half-health case, Mathf.RoundToInt(HealthPoints / 2) wraps what is probably already integer division, so the rounding never changes anything. I want to check that HealthPoints really is an int before dropping the call. The surrounding casts to float suggest it is, but if it were a float, removing the rounding would change the result.

The counter decrements read X = X == 0 ? 0 : X -= 1. That assigns inside the ternary and then assigns the same value again. Writing X - 1 gives the same result without the double write, for IncreaseAtkCount, ComboCount, VampireCount, IncreaseMaxHpCount, IncreaseDefCount, CubeInactiveCount and LightTreadCount. In the rebirth branch, the Image[] Items array is collected from RestartButtonWhenPlayerDie's parent and never read. GetComponentsInChildren only queries, so dropping it loses nothing except an allocation.

I'm choosing not to go further, for example by pulling the repeated MaxHP + IncrementMaxHP + Modificators[0].HealthInc + Modificators[1].HealthInc sum into a helper, or simplifying the long ternary in the experience code. Those are reasonable, but they widen the change and make it harder to confirm that behaviour is identical. Keeping to renames and dead-code removal means each edit can be checked on its own. The edge cases to watch are odd health values when health is halved: integer division truncates, and that must stay true. The other is counters sitting at 0, which must stay at 0 rather than go negative.

A test should pin the numbers. A hit with a fixed atk, level difference and defence should produce the same HealthPoints loss as before, and the Copy and Rage adjustments should still apply to the value that gets subtracted. Halving an odd HealthPoints, for example 7, should still give 3. Each effect counter should step from 1 to 0 and then stay at 0. A fixed drop roll should land in the same gold, modificator or bytes bucket as before. The buff start and end paths should preserve the health ratio as they do now.